When the lab interface is called with a card that has no matching outpatient card record, or whose card points to a missing patient, the method goes on as if the data existed and fails further down. It should instead return a clear "card not found" error response.

The method looks up outcard and then, inside a block, fetches outpat through facePatComm.GetSingleOutPATById(outcard.OutPatId). After that it goes straight on to build a CanBeUsedRegisterParam and work with patient data. If either lookup comes back null, that later code probably dereferences null and throws. The caller would then get an exception or an unhelpful failure in place of the XML envelope the interface normally returns.

My plan is to check both outcard and outpat for null right after the lookup block and before the register parameters are built. When either one is null, I return a root element with IsSuccess set to 0 and ErrorMsg saying 未找到门诊卡信息. I still need to confirm this matches the envelope the other error paths use. I do one combined check instead of two because the caller only needs to know the card could not be resolved. A test should feed an unknown card and also a card whose OutPatId has no patient, and expect this XML with no exception.